The PlayerIndex extension helpers for gamer lookup, NameFromPlayer and IsSignedIntoLive, use terse or jokey local names such as s, guy and g. This makes them harder to read and maintain. Rename the locals to descriptive ones and keep behavior exactly the same.

NameFromPlayer starts with a placeholder string, "* Not Signed In *", and loops over Gamer.SignedInGamers. When it finds the gamer whose PlayerIndex matches, it takes that Gamertag and breaks. IsSignedIntoLive indexes Gamer.SignedInGamers by player, checks for null, then checks IsSignedInToLive. Nothing is wrong with the logic. The trouble is the locals: s, guy and g say nothing about what they hold, and guy reads oddly. I rename them to name and gamer, which match the types and the properties being read.

This is a rename only. I keep the loop, the break, the null check, the early return and the placeholder text as they are. I could rewrite the loop as a query or collapse the nested ifs, but that would mix a behavior-shaped change into a readability pass. The renames are local, so no callers change. Any existing tests should pass without edits, for both the match and no-match name lookup and for the Live check.